The engine's "select hero cards in hand and discard them" action does not restrict choices to the hero's hand. Any card anywhere that matches the caller's criteria can be offered, so a player could pick cards in play or in other zones to discard. Selection must be limited to cards actually in that hero's hand, as the action's name promises.

Right now SelectHeroCardsInHandAndDiscardThem builds a SelectCardsDecision with cardCriteria.Criteria as its only filter, and then SelectCardsAndDoAction discards each chosen card through DiscardCard. Nothing there ties the candidates to decisionMaker.HeroTurnTaker.Hand. So the method relies on every caller putting a hand check in its criteria. Any caller that passes something broad, like "is a one-shot", lets the player pick matching cards from other locations.

I'll wrap the criteria in the method itself: a card qualifies only if c.Location equals decisionMaker.HeroTurnTaker.Hand and cardCriteria.Criteria(c) is true. I'm not asking each caller to add the hand check, because the method name already promises it and callers would keep forgetting. Callers that already check the hand just get a redundant check, which does no harm. cardCriteria still can't be null. I'll leave the decision's count defaults, storedResults and cardSource as they are. A test should set up a matching card in play and one in hand and confirm that only the hand card is offered and discarded. An empty hand should offer nothing.